The received-documents windows (009) refer to position display modes and position owner kinds by their own names, for example Pattern, Extended, Dynamic, SkladoveKarty and Conditions. SettingForSkladProdukty's enums do not know these names, so those windows cannot use the shared settings. The wanted outcome is that these names resolve to the existing values, without adding any new modes or changing existing values.

The SettingForSkladProdukty class holds two enums. One sets how positions are displayed: Zakladni, JmenoPozice, Skupiny = 102, Roztirene = 103, Dynamicke = 104. The other says whether positions belong to cards (WHCard) or to product groups (WHGroup). The second one already has aliases, Product and ProductLine mapped to WHGroup, so other windows can keep their own vocabulary. The 009 received-document code uses a different set of names. I will add them the same way, as pure aliases: Pattern and PodleSkladoveKarty to Zakladni, Extended to Roztirene, Dynamic to Dynamicke, VolneZadani to JmenoPozice, SkladoveKarty to WHCard, and SkladoveSkupiny and Conditions to WHGroup.

Defining new members with their own values would break comparisons and any persisted settings. Aliases keep the stored numbers the same. The catch is that several names share one value, so ToString or reflection on a value may return either name. Any code that prints or parses these names needs a look. A test should check that each alias is equal to its target member.